The skill-level lookup on characters is being simplified, and the tavern hiring buttons still ask it to leave out level modifiers through an option that is going away. The tavern should keep showing each recruit's level and pricing the hire from that same level, reduced by the guild hire-price bonus, under the simpler lookup.

Right now the tavern button calls GetSkillLevel("level", levelModifiers: false) in two places. One is the "Lv" text in the setup code. The other is GetCost, which multiplies the level by 100 and by one minus the guild "hireprice" bonus, then rounds. Both ask for the level without modifiers. The character lookup is probably losing that optional parameter, and the tooltip's perk check is dropping its includeGodBoost: false argument at the same time. So these calls have to go down to the plain GetSkillLevel("level") form or they will not build.

I am changing both calls together so the level shown and the price charged keep reading the same number. A player should never see one level and pay for another. I still need to look at what the plain lookup now returns for "level", whether modifiers are counted or not, because that decides whether prices shift for existing recruits. A test should pin GetCost against the doc example: level 7 with a 0.2 bonus gives 560. It should also check that the displayed level matches the level the cost is based on. GetCost still needs a character on the button.